The business-partner type (Kunde, Lieferant, Kein) is a finance/accounting concept, but today it lives in the generic Windows control library. Every module, including the Bonitaet credit-rating class, reaches into that UI library just to talk about customers and suppliers. The type should belong to the finance module's base layer instead. All callers, Bonitaet's constructor and credit-limit logic among them, should keep behaving exactly as before.

Bonitaet exposes a public field geschäftspartnerTyp and takes the partner type in its constructor. It uses that type to choose a default Kreditlimit. For a Kunde it reads fpKreditlimit from the bonitaet row joined to KundenID 1. For a Lieferant it uses KundenID 2. Any other type leaves the decimal default of 0. Both the field and the comparisons name WindowsControlLibrary.GeschäftspartnerTyp explicitly. Once the type lives under FiBuModul.Base, these fully qualified references no longer compile, so I retarget them to FiBuModul.Base.GeschäftspartnerTyp. I keep the names fully qualified instead of adding a using directive. That matches the existing style and avoids ambiguity while WindowsControlLibrary is still imported in many files. The Kunde/Lieferant branches and the SQL stay untouched, so the limit lookup does not change.

This is a cross-cutting move. The same qualification change is needed wherever the type is used: in the LagerModul, BelegeModul, MahnwesenModul, KundenModul, EinkaufsModul, MarketingModul and Personen code. Related enums such as KontoArt, ZahlungsArt and WaWiBereich move too, and some files need a new using FiBuModul.Base. GetByID still has to resolve on the moved type; that needs a look. A test should construct Bonitaet with Kunde, Lieferant and Kein. It should assert the limits drawn from the KundenID 1 and 2 records, and 0 for Kein.